After File > Import is cancelled, or fails because the .dtc file is missing, the file fails to load, or graphics can't be created, the design window is left half-dead. Edits such as changing the room length no longer redraw, and Save As can write a .gds without the matching .dtc. A cancelled or failed import should leave the window just as it was: the earlier design stays current, and edits and saves keep working normally.

Right now importMenu_Click saves the current document in earlierDoc and puts a fresh CoolSimDoc in m_coolSimCommDoc before the dialog opens. On cancel it puts earlierDoc back and returns. But m_NoUpdates, which the import turns on somewhere along the way, is only cleared at the very end, after a load that succeeds. So after a cancel, m_NoUpdates stays on and later updates probably get skipped. That is why the room edit doesn't redraw. The three failure returns (the .dtc file can't be found, tRetVal is False, CreateFromLegacy fails) are worse. They leave the new empty document in place and also leave m_NoUpdates set. A later Save As then works from that empty document, which probably explains the missing .dtc.

A Try/Finally around the whole body would be tidier in theory. But the success path clears m_NoUpdates at a set point, and the Finally would have to tell apart the exits that must restore earlierDoc from the one that must keep the new doc. Four early returns is a small number, so I'll put the same two statements, restore earlierDoc and clear m_NoUpdates, at each one. I'll also rewrite the header comment to match. Other early returns in the method that I'm not changing still need a look.

The tests should pin both cases. First, after a cancelled import, setting the room length and pressing update should resize roomGraphicobject, and Save As should write that length into the .dtc. Second, importing a .gds whose .dtc is missing, then doing Save As, should write a .dtc that Open loads with "File Loaded Successfully".